The clinic sample the engine tests run against is missing several everyday Access patterns, so we can't tell whether the engine handles them the way Access does. The cases are:

- a query joining two tables that both have a column of the same name, such as a phone number on both wards and patients, including a ward with no patients;
- IsNull tests on a column;
- date literals where the day comes first because the first number cannot be a month;
- Max and Min over a date column, fed into Format.

Forms built on these need to show exactly what Access would. Otherwise ported applications quietly display wrong data.

The clinic test currently expects the Patient table to have five columns: PatientID, Name, Born, Weight and WardID. I want Patient and Ward each to carry a Phone column, so that test's expected column list gains Phone at the end. The fixture map and database need the new column, and they need a Wards form whose textboxes exercise each case. The form and the fixture data live outside this test file and still need to be written to match.

For the new test I open the copied map and open the Wards form. I then compare the text of each repeated textbox's instances against an SQLite query run on Clinic.db through the existing Query helper. Deriving the expectation from the database, not hard-coding strings, keeps the test honest if the sample data changes.

The shared-name case uses a LEFT JOIN ordered by WardName and then patient Name. That way a ward without patients must still appear with an empty patient phone, which is exactly where mixing up the two Phone columns would show. The null case is a plain Phone IS NULL filter.

For dates I pick a range with one literal of each kind. #02-04-1970# is ambiguous and should read month-first as 4 February. #15-03-1970# can only be 15 March. If the engine read both the same way, the set of names between them would differ. The aggregates go through strftime on Max and Min of Born, grouped and ordered by WardID. That only matches if the engine hands Format real dates rather than strings or numbers. The test ends by asserting that ErrorsOf reports nothing for the Wards form.

Adding a form to the clinic map probably makes VisEngine.Forms carry state from one test's map into the next. So IntelliSenseTests, which shares the Engine collection, should become IDisposable and clear VisEngine.Forms in Dispose. That keeps its forms from leaking into later tests. The engine fixes themselves, for column naming in joins, IsNull, day-first literals and aggregate types, probably need a look in the query and expression code once this test pins the behaviour.